The upgrade menu code that works out how many upgrade levels the player can afford is hard to read. The per-attribute array that holds the number of affordable levels has a name that suggests it stores costs, and the doc comment has to explain the mismatch. The attribute index is held in a one-letter local, and in some places the code recasts `_type` to `int` instead of using that local. Please make the naming say what the data is, so the affordability logic is easier to follow and maintain. Gameplay behaviour must not change.

`GetAffordableAmount` keeps two parallel per-attribute caches indexed by `(int)AttributeType`. `currentAffordability` holds the summed cost of the levels the player can currently buy, and `upgradeCostArray` holds how many levels that is. In `Normal` mode both slots reset to zero and the count is rebuilt from the current level. `Add` resumes from the cached count. `Remove` walks backwards, subtracting costs and decrementing the count until `CurrencyManager.CanAfford` succeeds, and clamps the count at zero. `AdjustAvailableUpgrades` takes one purchase off both caches. The logic is fine. The naming is the problem: `upgradeCostArray` is an `int[]` of counts, not costs, and it sits next to a `BigInteger[]` that really does hold costs. Reading `upgradeCostArray[a]++` beside `currentAffordability[a] += cost`, you have to stop and recall which array is which.

The one-letter local `a` makes this worse. It also isn't used consistently: the `CanAfford` checks in all three switch branches index with `currentAffordability[(int)_type]`, while the lines right after them use `[a]`. Both give the same index, but the mix suggests a difference where there is none.

So I'm renaming the field to `affordableUpgradeCounts` and the local to `attributeIndex` in both `GetAffordableAmount` and `AdjustAvailableUpgrades`. I'm also replacing every `(int)_type` index inside the loop with `attributeIndex`, so the cast happens once at the top. The summary comment on the field has to name the new identifier as well, or it will point at a field that no longer exists.

I considered restructuring instead. The two parallel arrays could become one small struct per attribute, or a dictionary keyed by `AttributeType`, which would remove the casting altogether. That would touch the null-check initialisation of `currentAffordability` and change allocation patterns. It would also turn a readability fix into a behavioural refactor that needs proper verification. A pure rename is mechanical and easy to review, and it leaves that larger cleanup open for later.

Before committing to the rename, I need to confirm a few things. Both fields are private and, as declared, carry no serialization attribute, so Unity should have no saved data under the old name. Still, I'll search the project for any string or reflection reference to `upgradeCostArray`, and for inspector bindings that might name it. `a` is local, so renaming it is contained. I'm deliberately leaving the control flow untouched. That includes the zero clamp in `Remove`, the early returns and the `finishPoint`/`next` setup, so the rename cannot be mistaken for a logic change.

Because behaviour must be identical, a test should pin down the observable results rather than the names. For a given currency balance and attribute, `Normal` should return the same count as before. A following `Add` after the currency increases should extend that count. A `Remove` after currency drops should shrink it and never go below zero. `AdjustAvailableUpgrades` should lower both the count and the cached cost by one purchase. Running these against each `AttributeType` also confirms that consolidating on `attributeIndex` didn't cross-wire any attribute's slot.